The haggle screen's projection of upcoming costs puts the yearly tax one month late, in June rather than May, while the status costs correctly land at year's end. The projection should show tax in the May slot so players plan their cash flow against the right month.

The current month comes from GameManager.Instance.TickCount % 12, so months are zero-based and May is index 4. Status costs are placed 11 - currentMonth slots ahead, which matches December as index 11. Tax is placed 5 - currentMonth slots ahead, wrapping by adding 12 when negative, so it treats index 5 (June) as the tax month. That is an off-by-one against the zero-based convention that statusCostsPos already follows. The fix is to use 4 - currentMonth and keep the existing wrap logic. The comment also needs updating: at month 7 tax should land in slot 9, not slot 10.

The wrap edges need checking. At month 4 tax falls in slot 0, the current month, and at month 5 it wraps from -1 to slot 11. A test should pin month 0 to slot 4, month 4 to slot 0, month 5 to slot 11 and month 7 to slot 9. I still need to look at where tax is actually charged, so that the projection and the real payment agree on May.